Three things go wrong with the person, school and clinic–school imports on the server. Reading legacy .xls files fails on .NET because their old code pages are not available. The school import and the clinic–school (lpu_school) import finish without reporting success to the caller. The clinic–school import only validates its XML file and never stores anything. After the import, each clinic–school pair in the file should exist as a stored link, and each school should carry the political district named by its code.

The handler reads spreadsheets through ExcelDataReader. On .NET the legacy code pages of .xls files exist only once CodePagesEncodingProvider is registered, so every .xls import breaks. A static constructor on ImportPersonHandler is the simplest single place to register it, because it runs before any of the handler's processes touch a file. The method ending near line 200, probably the school import, walks the sheet but never sets processOutput[process]. A caller checking the result therefore sees failure even when the data was saved, so it should set that flag to true when it finishes.

The clinic–school import already parses the XML into lpu_schools, a map from clinic code to school UIDs with district codes, and it collects problems in checklog. After that it simply stops. I will keep the validation as the gate: if checklog is non-null, return and store nothing. Otherwise I build everything in one Apartment. For each pair I look up the school in SchoolHolder by the lowercased UID and abort with the UID and file path if it is missing. I take the school into the apartment with GetTheSame. If the district code is present and found in districtsByCode, I set PoliticalDistrict and queue a save of the school. Then I create an LPU_SCHOOL with today's local date as BeginDate, the clinic code and the school, and queue its save. A null or unknown district code still produces the link but leaves the school's district unchanged. At the end I set processOutput to true.

A test should write a small lpu_school XML for a fresh school and a fresh district, run the import, and check three things: it reports success, exactly one LPU_SCHOOL exists for that clinic code, and the linked school now has that district. Other tests should confirm that .xls school and pupil imports succeed.